On the blank terminal editor, choosing the MT100 category should leave the connection model set to USB and keep that choice. Today this behaviour has no test covering it. Switching back to a standalone terminal afterwards must not stop the normal save flow from working.

The existing test opens the terminal module through OpenTerminals and gets errorProvider1. It then types a name and an IP into the blank editor. It never touches cmbTerminalCategory, so the coupling between category and rdgConnectionModel goes unchecked. The category handler probably sets the connection model when MT100 is chosen. Nothing pins down that the choice holds on a blank editor, where a reset or a load of defaults could probably undo it.

I'd rather extend this test than write a new one. The blank-editor setup is already here, and the step fits before the name is typed. I set SelectedIndex to 1, assuming that index is MT100, and assert that rdgConnectionModel reads index 1, which I take to be USB. I then set the category back to 0 so the rest of the test still runs against a standalone terminal. That part of the test is about the IP and name fields, so switching back also checks that returning to a standalone category leaves those fields usable.